When I open a project, go back to the projects list, and then open a different project, deleting the first project on the server yanks me off the page I am viewing now. A page I have already left should ignore events about its project. Only the page on screen should react.

Today ProjectDetailViewModel subscribes to "projectDeleted" on the company hub and to the code and color events on the project hub, and it throws away what On returns. Nothing ever detaches those handlers. So a project page that has been popped off the stack keeps its view model listening. When its project is deleted, ProjectDeleted still runs and probably navigates or pops, and that disturbs whatever page is current. I'll keep the IDisposable returned by each On call in a list on the view model. I'll add a public method that disposes them all and clears the list. ProjectTabbedPage will call it from OnParentSet when Parent becomes null, which is when the page is popped. I prefer this to checking inside ProjectDeleted whether the page is visible, because detaching covers the code and color handlers too and leaves no stale handlers behind.

The test has to pin the scenario down. Open project 300, pop back, then open 301 and wait until its name appears. Delete 300 on the server and wait until it is gone from the list. After a short delay, assert that the current page's binding context is still the 301 view model.